When map and save entries are built from prefabs whose label Text objects start out inactive, the lookups ignore those labels. The map name and save details then never get filled in, and may break outright. Labels should be found and set whether or not they are active at creation time.

Right now MapHandler fills each map entry with GetComponentInChildren<Text>() and each save entry with GetComponentsInChildren<Text>(). Without the includeInactive argument, Unity skips inactive children. If the prefab's label objects are inactive when instantiated, the map lookup returns null and setting its text throws. The save lookup returns a short array, so indexing texts probably runs out of bounds or puts data into the wrong slot. The scene setup elsewhere probably builds some children inactive, for example other code passes a false active flag to Obj. I don't want to depend on activation order.

Passing true to both calls is the smallest fix. Activating the children first would change visible state, and looking up labels by name would tie this code to naming. I still need to check that includeInactive doesn't pull in extra Text components and shift the order the save entry expects. A test should instantiate both prefabs with inactive labels and confirm each label gets the intended string.